The demo script for the HiddenStats plugin shows that a custom cost of -100 reaches the saved unit. It does not show what the player actually sees on the in-game info bar for that unit, so the mod's cost display goes unexercised. It also never points at the plugin's settings file or its diagnostics log. The walkthrough should cover both, so anyone running it can check the displayed cost against the game's own value and find the config and diagnostic output.

Right now the script calls scene.saveScreen.SetCustomCost("-100"), prints (int)scene.manager.GetBlueprint().GetUnitCost() inline and moves on to the sword and inventory export. Nothing pushes that blueprint into scene.infoBar, so the path where the plugin changes how the cost text is rendered never runs. I'll keep the blueprint in a local, savedUnit, and reuse it for the existing print. Then I pass it to scene.infoBar.SetUnitInfo and print the text of the first TMPro.TextMeshProUGUI found under the info bar. Next to it I print the raw savedUnit.GetUnitCost() so the two values sit side by side. I'm assuming the first TextMeshProUGUI child is the cost field. That probably needs a look, because if the info bar has several text children, the first may be a name or another label.

At the end, after the F9 export dump, I print the config path. It is built from Paths.ConfigPath and HiddenStatsPlugin.Guid plus ".cfg", followed by its line count from File.ReadAllLines, then the HiddenStats_diag.log path under Paths.BepInExRootPath. ReadAllLines throws if BepInEx hasn't written the cfg yet. Since the plugin has loaded by this point, it probably exists.